When the cross-promo is switched off by a config change, it keeps its old game and still reports ready. When it is switched back on, or set up the first time, it can pick this app itself if that heads the game list. Disabling should clear the promo, and the first pick should never be this app.

On a config change, the code calls ChooseGame and PrepareGame only when the promo is enabled. When it is disabled, nothing happens, so the previous GameData survives. IsReady probably depends on it, so the promo still looks ready to show. I clear GameData in the disabled branch. That also means the next enable goes through ChooseGame's first-setup path rather than advancing from a stale entry.

That first-setup path takes crossPromoConfig.Games.FirstOrDefault() with no check against Application.identifier. This matters more now that re-enabling always lands there. I filter that pick by BundleId, so it uses the same rule of not promoting this app that the later selection is supposed to follow. The result is still null when no other game exists, and the existing "CrossPromo Game missing" warning then covers an empty list or a list holding only this app. I reword its comment to say so.

A test should do three things: disable the promo through OnConfigChangeSignal and assert IsReady is false; make the first game's bundleId equal Application.identifier; re-enable and assert the next entry is chosen.